On the menu's Achievements page, the mission list can be swiped past where it starts, so the rows slide out of place. The list should stop at its resting starting position, and its scroll bar should stay in step, so the page reads and scrolls like a normal list.

The scene builder puts the achievements rows under "AchievementsList" as the SwipeTransform of a MenuSwipeContent on "SwipeArea". It sets the bar range with barMinOffset -1 and barMaxOffset 1, and places the ScrollBar marker at barMaxOffset. It never sets the list's own minOffset, so the list falls back to whatever MenuSwipeContent's field holds. That value probably does not match the list's starting offset of 0, which would let the list travel beyond its start and put the bar mapping out of step. Setting minOffset to 0 here, next to the other swipe settings, pins the limit to this list. Changing the default inside MenuSwipeContent instead could move other swipe areas that rely on it.

I still need to check where maxOffset comes from. It probably depends on how many rows MenuAchivments fills in, and I need to know whether a short list leaves max at or below 0. A test should drag the list toward its start and assert the offset never drops below 0, with the bar resting at its end.